Components that depend on HttpContext through the Windsor container get the context of whichever request first ran the installer, not the current one. Each web request should instead receive its own HttpContext, so request data, user and session are correct for that request.

Right now the installer registers HttpContext with Instance(HttpContext.Current) under LifestyleScoped<PerWebRequestScopeAccessor>. Instance captures a single object when Install runs, so the per-web-request lifestyle only decides how long the cached value lives. It never reads HttpContext.Current again. Every later request resolves the context of the request that happened to run the installer. That context is probably already finished, and its Request, Response and User belong to someone else. If the installer runs outside a request, HttpContext.Current is null at registration, and that also needs a look.

I'll switch to UsingFactoryMethod(() => HttpContext.Current) and keep the same per-web-request scope. The lambda then runs once per request scope and captures that request's context. A test should resolve HttpContext inside two separate request scopes and check that each gets its own context. It should also check that resolving twice within one request returns the same instance. Resolving outside a request probably yields null, which callers may need to tolerate.